The Allocator 5 decision tool won't build against the updated host API. The decision-tool status and error-level enums now use short member names such as Enabled, InvalidLicense, Disabled and Fatal. The old prefixed names like ecv_DecisionToolStatus_Activated are gone. The tool should compile and report its status exactly as before.

Start sets _Status to ecv_DecisionToolStatus_Activated before it registers the CVOpAllocate5 and CVOpAllocate5LandUseParameter formula functions. Its else branch sets ecv_DecisionToolStatus_Unauthorized and returns false. With the host's enum members renamed, those references no longer resolve. I'm mapping Activated to Enabled and Unauthorized to InvalidLicense. That is the same mapping the wizard and rollback commands need, since they compare a tool's Status against Disabled and InvalidLicense to pick the "unavailable" and "license required" messages.

The pairing has to stay consistent. If Start wrote a value that those checks don't recognise, a tool that failed its license check would slip past both checks into the else branch instead of getting the license message. I'm changing only the enum member names and leaving the control flow alone.

Other ecv_ prefixed references elsewhere in the project probably need the same rename, such as the ecv_ErrorLevel_Stop → Fatal cases. I'll grep for any that remain.

A test should confirm two things:
- A successful Start leaves Status at Enabled.
- The failure path returns false with Status set to InvalidLicense, so the commands show the license message.